Mail handling compares `Appendix` against bare numbers: 3 for the paid-marriage money case, 1 for item attachments. Those checks are hard to read and can drift from the attachment-type definitions. They should use the named appendix types, with no change in behaviour.

Right now the mail client branches on `pMail.Appendix == 3` to detect a paid marriage and log the payment money. It also rejects `pMEntity.Appendix == 1` when `ItemID == 0` as an item mail with no item. Nothing explains what 3 or 1 mean beyond a comment, and the society gift page does the same thing with `Appendix == 1`. `EntityLibrary.EMailAppendixType` already names these kinds. I'll compare against `EMAT_MONEY` and `EMAT_ITEM`, casting to `uint` because `Appendix` is compared as an unsigned value, and leave the enum itself alone.

This only holds if `EMAT_MONEY` is really 3 and `EMAT_ITEM` is really 1, so I need to confirm those values before swapping. The gift page's icon check should switch in the same pass. Other literal `Appendix` comparisons in the project probably still need a look. A test should pin down that a money-appendix mail still takes the payment branch, and that an item-appendix mail with `ItemID` 0 still returns early.